Move records use "original/new" wording for the cut and paste sides, while the rest of the comparison model is moving to "left/right". Moves should use the same left/right naming, so it is obvious which document each text and region set comes from.

Here, each move ID in subChangeMap becomes a SerializedMove. The cut text and regions go in as originalText and originalRegions, and the paste text and regions as newText and newRegions. Elsewhere, Change is taking leftRegion, rightRegion and moveId in place of the older RegionInfo and moveInfoStr names. So SerializedMove is the odd one out, and its constructor parameters are probably being renamed to left/right to match. This call uses named arguments, so it has to follow that rename or it will not compile.

The mapping itself stays as it is. Cut is the left side and paste is the right side, the same way the delete and insert builders give their regions to leftRegion and rightRegion. Default-dictionary lookups still give a move with one side missing empty text and empty regions. I still need to check whether a serializer takes property names from the constructor parameters, because that would change the output format. A test should check that cut content comes out on the left, paste content on the right, and that a move with only one side keeps empty values.